The match tutorial decides whether to show its hints by casting the saved lobby tutorial step to int and comparing it to a bare 0. The sibling aftermatch tutorial does the same thing with literal zeros. Several event handlers also take a parameter named only "obj", which says nothing about what they receive. The behaviour is correct, but the code is harder to read than it should be and easy to break when steps are renumbered. The step checks should compare against the named first tutorial step, and the handler parameters should say what they carry. Behaviour must not change.

In Start, MatchTutorial checks `(int)LobbyTutorial.s_GetStep() == 0` twice. The first check sets up the level 1 hints, which cover the goalkeepers and Step0. The second hooks `Def1CdExpired` on level 2. The cast hides the fact that s_GetStep probably already returns a TutorialStep value. The 0 is a magic number that only means something if you know the enum's first member is zero. I am comparing the result directly against `TutorialStep.Step_0`. That is equivalent as long as Step_0 has the value 0, and I should confirm that in the enum declaration. I am not adding a helper such as an "IsFirstStep" method. The enum member alone carries the meaning, and `TutorialStep.Step_End` is already compared the same way elsewhere.

The handlers `Def1CdExpired`, `CobraCooldownExpired`, `Def2CdExpired` and `EnemyGk_GatesHpChanged` all take a parameter called obj. None of them uses it, but the name should still say what arrives. For the cooldown handlers it becomes `ability`. The gates-HP handler receives a float. I am calling it `deltaHp`, though I should check in the event's declaration whether it actually passes a delta or an absolute value. Renaming a parameter does not affect the `+=` and `-=` subscriptions, so the handlers still detach themselves as they do now.

AftermatchTutorial.Awake compares TeamData.TutorialStep, which is an int, against the literal 0. Those comparisons should use `(int)TutorialStep.Step_0` so both files read the same way. Some nearby locals in AftermatchTutorial and AftermatchWnd can get clearer names in the same pass. Testing is simple: at step 0 on levels 1 and 2, the same hooks and coroutines must fire as before, and at any other step none of them should fire.